Projectiles fired by this attack spawn facing the wrong way. They should spawn pointed along the line from the firing location to the target, so that anything relying on the bullet's forward axis (movement, visuals, hit orientation) behaves correctly.

Right now the shooter computes `up`, the normalized vector from `firingLocation.position` to the target position, scaled by `range*2f`. It then passes that vector to `Quaternion.Euler` as the bullet's spawn rotation. `Euler` reads its argument as three angles in degrees, not as a direction. So a direction vector like (0, 0, 20) becomes a 20° roll around z instead of "face along +z". The spawned orientation is essentially arbitrary relative to the target. `Debug.DrawRay` draws the correct vector, which hides the mismatch: the ray looks right while the bullet doesn't.

The fix is to build the rotation with `Quaternion.LookRotation(up)`, which aligns the forward axis with the direction. The scaling by range doesn't matter there, since only the direction counts. I keep `up` as is, because the debug ray and probably the force use its magnitude. One edge case: if the target sits exactly at the firing location, `up` is zero and `LookRotation` gives identity, possibly with a warning. A test should check that the spawned bullet's forward vector matches the normalized direction to the target.